The reader form's code has casts that do nothing: integer time parts are cast to int again before building a DateTime, and the file reader is cast to its own type before adding data and saving. This noise hides intent and draws warnings. It should go, with no change in behaviour.

In the time conversion, minute is declared Int32 and seconds gets reduced by minute * 60. Because the result feeds straight into the integer DateTime constructor, hour and seconds are probably already ints as well. That makes the (int) casts on hour, minute and seconds pointless. Likewise, in the Callero export, fileReader is cast to FileCallero both when I add each dsi to Dati and when I call SalvaFile with save.FileName. I expect the variable is already typed as FileCallero, or as a type that exposes both members, so the cast adds nothing.

I'll drop the casts and leave the logic alone. If any of these values turns out to be a double, or fileReader a base type without those members, the build will fail and tell me, so the compiler is the real guard here. Behaviour should stay identical. A test that round-trips a Callero export and checks the converted punch times would be enough to confirm that. No other code needs to change.